The UI module code is full of redundant casts. There are `as GameObject` casts on `Instantiate` results that already return the prefab's type. There is `as UIPlayer` on a load callback result that is already typed. There are `(byte)`, `(uint)` and `(int)` casts on role fields that already have the right type. This noise hides the real types and makes reading and reviewing harder. It should be removed without changing behaviour.

In this window, the cell loop calls `GameObject.Instantiate(cellPrefab) as GameObject`. The sex check casts `RoleInfo.RoleSex` to byte before comparing with 0. The load callback does `result as UIPlayer`. These casts appear to add nothing. The generic `Instantiate` returns the argument's type, so probably `cellPrefab` is already declared as a GameObject. The callback's `result` is probably typed as `UIPlayer` already. Comparing `RoleSex` with 0 gives the same result with or without a byte cast, as long as the field is an integer type no wider than byte. The same pattern shows up in sibling windows: `ModelID`, `VipLevel`, price and achievement-point arguments, and a `(float)` on the divisor where the dividend is already float. I'll drop the casts rather than change declared types, since the aim is cleanup only.

The catch is that every removal leans on the declared types. I still need to confirm that `cellPrefab` is a `GameObject` and not an `Object`. I also need to confirm that the callback delegate's parameter is really `UIPlayer`, because otherwise `mOtherCharacter = result` won't compile. If `RoleSex` were wider than byte, dropping the cast could change the comparison. The check is a build that succeeds, plus a quick look at the sex-based equipment list and at cell creation to confirm nothing changed.